On the payments page, pressing Refresh shows a "refreshed successfully" message even when loading the payments fails. The user sees the error box and then a success box right after it, which is misleading. The success confirmation should appear only when the payments actually load. A failure should show only the error.

LoadPayments currently returns a plain Task. It wraps its work in a try/catch that logs the exception through Log.Error and shows its own error MessageBox. Because the exception never reaches the caller, BtnRefresh_Click always moves on to the success MessageBox after awaiting it, and the existing comment there even admits the success box follows the error box. The same method is also awaited on the page's initial load, where no success message is shown.

I would rather have LoadPayments report its outcome as a bool, true at the end of the try and false in the catch, than rethrow. Rethrowing would mean the refresh handler and the initial-load caller would both need their own try/catch, and the error would risk being shown twice. The initial-load caller can simply ignore the returned value. The refresh handler shows success only when the result is true, and the stale comment gets updated to match. A test, or a manual check, should confirm two things. A failed load during refresh produces only the error box, and a successful one still produces the success box with the grid repopulated.